The tests that build a MacroPropagationStudy, both the save-and-reload test and the path-profile test, pass "USA" as the country. In the application the country comes from the country selector as a country code, and a study's contour defaults look up the translation table by that code. So these tests are probably not running the study the way the product does. The tests should build studies with the country in the form the selector supplies, and the save-and-reload test should check that this value comes back unchanged after loading.

Right now StudySavedToAFileLoadsBackWithItsRadios and PathProfileIsComputedBetweenTwoPoints construct the study through New("MacroPropagationStudy", …, "USA", new Band(BandType.BAND_UHF)). The round-trip test then asserts that loaded.Country equals "USA". The contour-table test, which is changing alongside these, expects the study's defaults to be found with CountryCodes.GetCountryCode("USA"). That means the value a study carries is a code and not the display name. With "USA", the study probably misses the table entry, and these tests do not run the real setup.

I could make the study turn names into codes itself. That would change what gets stored in Country and would affect saved files, which is more than these tests call for. The simpler fix is to have the tests pass what the UI passes, "US", and keep the study's contract as it is. I am inferring that GetCountryCode("USA") returns "US". I still need to check that, because if the selector produces something else these literals are wrong.

In the round-trip test, both the constructor argument and the assertion on loaded.Country change to "US". The test then pins that the code survives save and load exactly, with no change in form. The path-profile test only needs the constructor argument changed. Its profile computation should not depend on the country spelling, but it should still be built with a realistic value. The settings indexer is also changing so that it creates missing sub-keys. That may matter to UseProgramData-based tests, but I should check it rather than assume it does.